The sort direction image sometimes fails to appear in an ungrouped grid column header, even though the column is sorted. This happens when the column's display name differs from its mapping name. Sorted columns should always show the correct ascending or descending arrow.

In the header-rendering path for a column that is not grouped, the code looks up the column in `TableDescriptor.SortedColumns` by `gcd.Name`. It checks that lookup for null, then indexes `SortedColumns` again, this time by `gcd.MappingName`, to get the `SortDirection`. Sort descriptors are probably keyed by mapping name. So when `Name` and `MappingName` differ, the first lookup returns null and the image is skipped. If the name happened to match some other entry, the second lookup could also disagree with the null check.

I'll look up once, by `MappingName`, and reuse `srtColDesc` for the direction. That makes the check and the use the same object and removes the duplicate indexer call. I'm not adding a fallback to `Name`, because it could match the wrong column. The grouped branch stays as it is. A test should sort a column whose `Name` and `MappingName` differ, in both directions, and assert that `SortingImgSrc` is set to the matching image. It should also check that an unsorted column gets no image.